Under Mono, when an Interior node's editor is bound and then shown, as the project window does, the NextTo combo box jumps to the first listed room even when the node has no NextTo room. The box should show the node's actual room, or nothing when it has none, so the editor never suggests a room that is not set.

Right now the NextTo ComboBox gets its list through a DataSource binding to the node's "Rooms" and its value through a SelectedItem binding, which writes back on validation. On Mono, once the form is shown, the DataSource-backed list moves the selection to its first item, whatever room the node holds. The old test hid this because its Show helper shows the editor differently from the project window. The test should bind first and then show, as the window does, and assert that SelectedIndex stays at -1 while NextTo is null. Once the test builds its own form this way, Show can go back to being private in TypedValuesTests.

I'll drop the DataSource binding for Room properties. I'll hook the Format event of the SelectedItem binding so that the combo's Items are cleared and refilled from ((Interior)bs.Current).Rooms before each value is pushed. That keeps the list current and gives Mono no DataSource to auto-select from. The Enabled binding to EnalbeNextTo stays as it is, and the cast to Interior assumes only Interior exposes a Room property. That assumption is worth checking.